In the on-screen keyboard class, the method that handles a selected key takes its parameter under a name written like a member field, with the `m_` prefix and the word "hover", next to the real `m_CurrentHovers` field. Anyone reading the key-handling code could take it for class state or for the current hover rather than the key that was just chosen. The parameter should get a plain local name that says it is the selected key. Typing, case toggling and layout switching must behave exactly as they do now.

`OnKeySelect` receives a `KEY` and switches on its `m_SysCmd`. For the number/symbol and alpha switch keys it looks at the first character of the key's `KeyTextMesh.text` to pick the state passed to `SetState`. For an ordinary key it appends that text to `m_TextEntry`, as long as the entry's rendered width is below `EntryBoundsWidth`, and clears `m_bUpperCase` when the text has distinct upper and lower case forms. All of that reads through a parameter called `m_CurrentHover`. Everywhere else in the class the `m_` prefix marks fields, and `m_CurrentHovers` already exists as a field. So the body looks as if it reads class state about whatever is hovered, when it actually acts on the argument. That is the whole problem: it is a naming hazard, not a logic bug.

I'll rename the parameter to `SelectedKey` and update every use inside the method. That covers the switch expression, both first-character checks, the `KeyTextMesh` null-style check, the append and the case comparison. I'm renaming rather than dropping the parameter and reading a field, because the caller decides which key was selected. Tying the method to hover state would change behaviour. Since it's a parameter name, callers pass it by position and should need no change, though I'll still check for any named-argument call.

Nothing about control flow changes, so the edge cases stay as they are: the width limit, the `m_bNewEntry` reset of the entry text, and the `SWITCH_KEY_ALPHA` path that calls `SetState(1, 1f)`. A check should confirm that selecting letter, digit and switch keys still gives the same entry text, case state and layout state as before.